The CharMap class keeps its three per-tile registries in static fields named c, m and l. These names say nothing about what each one holds. The l field is the worst case: it stores guards (Attackable), and nothing about the letter suggests that. Anyone reading or extending the spatial lookup has to work back from the Register and Get methods to learn which field is which. I'd like the fields to have descriptive names so each registry's purpose is clear at a glance. Behaviour must stay exactly the same: the same public methods, signatures and results.

CharMap is a static façade over three CharMapSub instances: one for Character, one for Minion and one for Attackable. Every public method, from Initialize, Clear and the three Register overloads to GetCharacters, GetMinions, GetGuards and the IsEmpty variants, just forwards to one of the fields c, m or l. The public method names already use the domain words characters, minions and guards. The private fields are single letters, and l does not even match its first letter. So the naming inside the class contradicts its own API, and whoever maintains it has to keep a private mapping in their head.

The fix is a pure rename: c becomes characters, m becomes minions and l becomes guards, matching the GetGuards and IsEmptyGuards vocabulary and the guard parameter name. I keep the explicit CharMap. qualification on each access rather than dropping it. That keeps this change to the names alone, so review is trivial. The fields are private, so callers should be unaffected. I'll still search the project in case something reaches them by name, through reflection or a serialized reference. They are static and not Unity-serialized instance fields, so that is unlikely. The rest of the class, including FixedUpdate, probably touches these fields too and has to be renamed consistently, or it won't compile.

CharMapSub gets the same treatment in the same pass. It uses the literal 4 where maxPerTile is meant, and a local named num where countTiles is meant. Using the constant everywhere lets me drop the comment warning that the two must match. The (int) casts on Castle.GetIndex look redundant and can go, assuming GetIndex already returns int. No behaviour should change. A test should register up to four units of each kind on one tile, check that a fifth is ignored, and confirm that GetGuards and IsEmptyGuards still reflect registered Attackables.